The mine generator tests build a whole dig (managers, miner, generator, prefabs) but keep it to themselves, so nothing else can exercise play inside a generated mine. The run tests stop at boosters, swipes and levelling up. I want run tests that take place in a real generated dig: the miner hitting a placed enemy (in and out of the tutorial), taking coins for score that is multiplied and kept at the end, and collecting magic flasks. For that, the dig has to be shareable and complete enough that the miner's drill actually touches the generated objects.

Right now GeneratorTests owns everything. BuildDig creates the dig transform, a Miner pointed at through Slot, the GeneratorController, the managers the generated objects reach, and the prefabs: Coin, Diamond, Enemy, the spider net, EmptyManaVial, the ingredient and flask getters. StartDig seeds the engine, selects mine 1, and then calls gen.OnMineSelected, gen.OnPrepareStart(false) and controller.OnPregenerate directly. All of it is private, and MineRunTests only borrows the static Make by forwarding to GeneratorTests.Make. So a run test cannot get a generated dig without copying the whole setup.

My plan is to lift the setup into an abstract base class above GeneratorTests. The fields controller, gen and dig become protected, as do Placed and StartDig. GeneratorTests keeps only its own checks, and MineRunTests derives from the base and drops its forwarding Make. I prefer this to making the helpers public statics on GeneratorTests. The dig is per-test state, and xunit builds a fresh instance for each fact, so an inherited instance setup fits better than a shared static one.

Reuse alone is not enough. The generator tests only check where objects land. The run tests need the objects to react when the miner passes through them. I'll add a drill object named MinerDrill with a BoxCollider tagged "Miner" and a kinematic Rigidbody. Coins, the gem prefab and the enemy get trigger colliders. The enemy is tagged "spider" and the net "spiderNet", probably because the hit code tells them apart by tag; I still need to confirm that. The miner also needs what a hit or a pickup probably touches: a LabelScript prefab with a tk2dTextMesh and non-null curves and blink colours, followMinerY, hit and near-miss flash objects, and a mouth with its sprites. SizeManagerForGeneratig, AttributeManager and EnergyManagerWithBatteries join the managers. TutorialProgressManager is made but disabled, so presumably it won't drive a tutorial during the dig. GemSetManager becomes an inactive object set through Slot, with its gemPrefab shared as the flask's prefab. There is also a naming wrinkle to fix: the item ProbabilityPool is currently named "items", the same name as the InventoryOfItems object. I'll rename it "itemPool" so nothing that looks objects up by name picks the wrong one.

StartDig should broadcast OnMineSelected, OnPrepareStart(false) and OnPregenerate through ToolsGameObject.BroadcastAll instead of calling the generator directly. Energy, gems and score probably prepare themselves on those same messages, as they would in the game. Calling only the generator would leave them unprepared. The generator tests still see the same calls on gen and controller, so their expectations should hold. Still, the extra managers now listening might place or move something, so I'll rerun them.

Some edge cases need care. The enemy test must skip SpiderNetEnemy when it picks enemies, because the net is an Enemy too. In the tutorial dig the first hit should cost nothing but still free the cell. A second hit on the same enemy must not cost twice. For flasks, the ones taken after the last needed one must not count. The score test adds OnlineFeatures, LevelManager, DepthController, ClanManager and TrophyManager itself, since only the end-of-game path needs them.

The tests should pin down several things. Game energy stays at the starting health under tutorial immortality. With immortality off, it drops by exactly the enemy's EnergyDecrease, and the enemy leaves Placed(). The digScore equals the coins' takenScore times the mine multiplier, which must be above 1. After OnGameEnd that same score becomes the mine's highScore and the level's experience. At the end of the enemy test, EngineHost.ErrorCount is zero, which shows the added miner parts are enough for the hit path.